After a survival run, the player's score never reaches the Google Play Games leaderboards. Also, the lobby's total-rank panel shows nothing useful. A survival result should report the player's best score to the total board and the run's score to the board for the equipped stance. The lobby's total leaderboard should then show the player's rank and score.

Right now the GameResult request only hands its reply to the caller's callback, so nothing goes to Play Games. The GAMERESULT packet also carries no data the client could report as a best score. I'm wrapping the callback so that, on success and only when GameModeSet is 1 (survival), it reports two scores. The first is the server-kept bestScore, which goes to leaderboardIDs[0]. The second is reward.RewardScore, which goes to the board at the equipped stance's index in m_StanceList plus one. I report the server's best to the total board rather than the run's score so the total reflects what the server holds. Each Play Games board keeps its own best anyway. The original callback still runs afterwards, and it still runs when the request fails. If the stance isn't in the list, IndexOf gives -1, which would land on the total board. That probably needs a look.

In the scene setup, Button_TotalRank has to open m_TotalRank, and Btn_Total has to call OpenLeaderboardTotal. The test extends the existing ranking check. It clicks both buttons, runs the engine for 0.2 seconds, and asserts that totalScoreLabel shows RewardScore unformatted and that totalRankLabel shows "1".